The constructors that load rows from the Lua data tables (monster, pet, package, mission) use meaningless local names: luaFunc1/luaFunc2 (or ret1/ret2 in the mission loader), f1/f2, info, d and info2. Reading DataMonster's constructor, you can't tell which call returns the column keys and which returns the row values without tracing each one. I want these loaders to use consistent, descriptive names for the same roles in every class, so they are easier to read and compare. Behaviour, column names and parsed fields must stay exactly the same.

Right now the DataMonster constructor builds two strings, "LuaData_monster.getValue" and "LuaData_monster.getKeysInfo", stored in luaFunc1 and luaFunc2. It fetches both functions from the LuaData for LUANAME into f1 and f2. It calls f2 with no arguments to get info, and f1 with Id to get d. It turns info into a Dictionary<string, int> called info2 through XlsDataBase.getKeysInfo. Then it looks up column indices such as "Type", "name", "hp"-style keys, "scroll" and "scrollgrow", and parses each field out of d by index. The logic is fine. The problem is only naming. f1 holds the value getter and f2 holds the key getter, and info versus info2 tells you nothing about which is raw and which is the lookup map.

The same block is copied across DataPet, DataPackage and DataMission. DataMission even uses a second scheme, ret1 and ret2, for the function-name strings. I'll settle on one vocabulary and apply it everywhere. callFunc and keyCallFunc will hold the Lua function names, and func and keyFunc the resolved LuaFunction objects. keys will hold the raw key-info result, values the row for Id, and keysInfo the name-to-index dictionary. These names match the roles: values[keysInfo["name"]] reads as "the value in the name column". Using identical names in all four loaders also makes it easy to see that the blocks really are the same.

An alternative the code itself suggests is to pull this repeated preamble into a helper on XlsDataBase that returns the values and the key map together. That would remove the duplication, but it changes structure and call paths in every subclass, and possibly in other XlsDataBase subclasses I haven't checked yet. That is a bigger step than the readability fix asked for. I'll keep this a pure rename and leave extraction as a possible follow-up.

Since this is a rename only, the edge cases are about not changing behaviour by accident. The order of the two Lua calls must stay the same: keys first, then values with Id. Every column string must stay byte-for-byte identical, including the odd-looking "scroll"/"scrollgrow" that feed Score and ScoreAdd, "C2d_image" in DataPet, and the capitalised "Type" and "Stage". The existing comments explaining those column names stay. The per-index locals like HPIndex and skill1Index keep their names so the diff stays a pure rename of the shared plumbing. MoveSpeed still starts as Vector3.zero with only z read from the table. I also have to make sure none of the new names collide with an existing member on XlsDataBase or the subclasses. For example, a field or property named values or keys would now be shadowed. That needs a quick look before I commit to these names.

Besides DataMonster, I need to update DataPet, DataPackage and DataMission the same way, including switching DataMission's ret1/ret2. Any other subclass of XlsDataBase that uses the f1/f2/d pattern probably deserves the same treatment for consistency, and that is worth a search.

For testing there is no new behaviour to check, so a test should pin down that a loaded record is unchanged. Constructing DataMonster for a known id should give the same MType, Name, ImageId, HP, Attack, RewardId, skill ids, MoveSpeed.z, SkillSpeed, Level, HPGrow, AttackGrow, Score and ScoreAdd as before. The same goes for a pet, a package and a mission entry. A compile pass plus those field comparisons is enough to show the rename didn't swap the keys and values calls.